Some local names in this form make the code harder to read than it needs to be. The value read from register "47" and used as the divisor in the DTR/TP limit percentage calculation is called numOffIREF. That name doesn't say what the value is, and a similar calculation elsewhere calls the same quantity something else again. The mouse-down flag shared by the lock toggles is spelled m_mgtlMouseDown, while the toggles it serves are all named mtgl…, which looks like a typo. Rename these so the names say what the values mean and match the controls. Behaviour must stay exactly the same.

In this form, the DTR/TP limit conversion parses dtrTpLimitStr as a hex UInt16 and reads register "47" as a hex Int32 into a decimal named numOffIREF. When that value is greater than zero, it scales the data by 0.4, divides by it, negates the result and stores it in Define.DtrTpLimitPer. Another place does the same arithmetic using Define.SenseLoop, with a comment calling it the tracking time, and its local is named calCulrNumeric. Both locals are the sense-loop value, so I'll call it senseLoop in both places. A reader can then see that the two calculations use one quantity. I'll keep it as a local rather than reading Define.SenseLoop here, because this form deliberately reads the live register value. Swapping the source would be a behaviour change, not a rename.

The second issue is m_mgtlMouseDown. It is set true on MouseDown and false on MouseUp for mtglRegLock, mtglBistLock and mtglDreadLock. Each toggle's CheckedChanged handler calls SendLock only while it is true, which is how a user click is told apart from a programmatic change of the checked state. The letters "mgtl" don't match the "mtgl" prefix on every control it serves, so I'll rename the field to m_mtglMouseDown. I'll also update its declaration and all nine uses: three reads in the CheckedChanged handlers and six writes in the MouseDown/MouseUp pairs. Merging the handlers or redesigning the flag is outside this task. The aim is a pure rename that leaves every event wiring untouched.

While I'm tidying names, a third spot has the same kind of problem. The expected-time label computation uses aa and bb, which are really the hold time parsed from cbbCalHoldTime and the resolution factor, 2 raised to the power of cbbResOpt.SelectedIndex. Renaming them holdTime and resolution keeps the initial values of 0 and 1 and the product written to lblExpTime.

Since nothing executable changes, the main risk is a missed reference. The field is private and the locals are method-scoped, so a compile catches any leftovers. I'll also search for the old spellings in case the designer file or anything else refers to them by name. To check behaviour, a test should confirm that clicking each lock toggle still calls SendLock and that setting the toggles in code does not. It should also confirm that with register 47 at zero, DtrTpLimitPer stays unchanged, and that a positive value gives data × 0.4 ÷ value, negated.